The table catalogue in TabelasOrcaVendas no longer builds against the data layer. The field type names it uses when it describes the structure-info table, TiposDadosDB with Int32, Int64, DateTime and String, do not resolve from this file. The definition of that one table stops compilation of the whole catalogue, and nothing in the sales module can register its tables until it is fixed. The catalogue should compile against the data layer's type enumeration again. It must describe exactly the same columns, sizes, descriptions and index as it does now, so the schema built from it does not change.

The method builds an InfoTabela named from cViewInfoTabelaEstrutura. It adds seven InfoCampo entries: a code column as Int32 with size 0 and the cCampoInt description, two Int64 cost columns, two DateTime date columns, a 20-character String for the version text, and an Int32 method column. It then adds a single index on the code column, the only one whose third argument is True. The column descriptions do not change. The fix is only in how each type value is referred to.

The type values are written as bare TiposDadosDB, but the data layer's TiposDadosDB enumeration is reachable as IRecordset.TiposDadosDB. It probably sits inside a class under the Dados namespace rather than at namespace level. A bare reference only resolves if something imports the containing type, and this file has no such import. The member names are a second problem. Int32, Int64, DateTime and String have to exist in that enumeration, next to the db_, gdb and dbBigint/dbVarchar spellings that other catalogues use for the same values.

I could add an import of the containing type so the bare TiposDadosDB resolves. That would pull its other members into scope, and names such as Int32, DateTime and String would then sit close to the System types with the same names. Qualifying each use as IRecordset.TiposDadosDB is explicit and matches the other catalogue that is being brought into line. The member String needs brackets only where the enum declares it. Behind a qualifier it can be written plainly.

On edge cases: the version comment still holds, because the version text lives in the 20-character String column and its size argument stays. Int64 resolves to whatever the enumeration maps it to. I still need to check whether that mapping suits the two cost columns. A test should build the catalogue and check that this table has seven fields in this order, with the resolved type values, sizes 0 and 20 where given, and one index on the code column flagged True.